If a player presses Ready before touching the landing map, the position sent is the default target multiplied by the map scale rather than the world position. It should be the default target itself, in the same world coordinates that a touch on the map produces, so the landing lands where intended.

On initialization the code computes x and y as defaultTarget.x and defaultTarget.z times MapDelta. It uses them to place landingPointer, then also stores them in current. RenderPointer, by contrast, stores world coordinates, dividing by MapDelta. So until the first touch, current holds map-scaled values, and a Ready press wraps those in a ReadyResult. The fix is to keep the scaled values for the pointer only and set current from defaultTarget.x, 0, defaultTarget.z directly. Dividing x and y back by MapDelta would also work, but it adds a pointless round trip and breaks when MapDelta is zero.

ReadyResult must now reference Models.IJsonSerializable explicitly, probably because another file's change makes the bare name ambiguous or moves it; I still need to check how it is resolved. A test should initialize with a known target, press Ready with no touch, and assert that the payload position equals the target's x and z. A second test should show that a touch gives coordinates on the same scale.